The REST handler code carries noise that makes it harder to read and review. The verbose trace call is cluttered with explicit object casts on every argument. A local holding the TGXL status poll rate has a name that suggests an idle temperature. Readers can misread what gets passed when connecting to the tuner. Behaviour must stay exactly the same: same log output and same connect calls.

The verbose logging helper calls restLog.TraceEvent with a format string and then casts each argument to object by hand: the timestamp string, id, param with a fallback to string.Empty, and retval with its fallback. TraceEvent takes params object[], so the compiler converts those strings to object anyway. The casts and the extra parentheses around the null-coalescing expressions only add clutter. I'll drop them, leaving the event id 103, the format, the argument order and the fallbacks as they are. The same logging cleanup applies in the sibling controllers, which use event ids 104 and 105, and one of them also logs a letter, so they stay consistent.

The TGXL branch reads Properties.Settings.Default.TgxlStatusPollRate into a local named idleTemp. That value is then passed to theTGXL.Connect, both in the explicit connect case and in the toggle default. The name has nothing to do with what it holds, so I'm renaming it to pollRate at all three places. A rename of a local can't change behaviour, and the switch on id.ToUpper() stays untouched, including the existing note about mixed-case labels never matching. I'll leave that quirk for a separate change. No new test is needed beyond checking that the project compiles. If there is coverage, it should confirm the trace message arguments still arrive in the same order and that Connect still gets the setting's value.